The record classes in the icw2dm namespace declare Marshal, Unmarshal and ResolveReferences as fresh virtual methods instead of overriding the versions they inherit. A caller holding one of these records through its common base type therefore probably never reaches the record's own code, and the compiler warns that inherited members are being hidden. I want every record's implementation to be the one that runs, whether the object is reached through the base type or its own type, and I want the warnings gone. The records in icw2meta and icw2bp have the same problem and need the same fix.

Each record here has the same three methods: Marshal, Unmarshal and ResolveReferences. Marshal casts its argument to SrvMemTelegram with `as`, returns early if the cast fails, and otherwise writes the fields with PutId, PutTString, PutTBoolean or PutEnum. Unmarshal does the same cast and reads the fields back, resolving ids through the SrvContext it is given. ResolveReferences is empty, and the file's own comment explains why: references are resolved while reading. All three are declared `public virtual`, which starts a new virtual slot. That matters because the shared base type apparently declares the same three members as overridable.

That declaration is the cause. When a derived class repeats a base member's signature with `virtual` rather than `override`, the new member hides the base one. A call made through a base-typed reference, which is how generic marshaling code probably calls these, dispatches to the base member and skips the record's body. The result would be telegrams that are missing fields, or records whose properties are never filled in. The compiler reports it as hiding. If the base members are abstract, the records would not satisfy them at all. I still need to check which case applies, but changing every declaration to `override` fixes both.

I considered two other options. Adding `new` would silence the warning but keep the hiding, which is the bug itself. Removing the members from the base and relying on each class's own method would break every caller that works through the base type. `override` keeps the signatures exactly as they are, `(Object obj)` and `(Object obj, SrvContext srvctx)`, and keeps them public. Both must match the base declarations or the compiler will reject them. It also leaves every method body unchanged: the field order written and read, the early return on a non-telegram argument, and the empty ResolveReferences.

Some edge cases need checking. If any base member is sealed or not virtual, `override` will not compile, so the build will expose it. If some record in the project derives from one of these records and also declares `virtual` on these methods, it would go on hiding, so I need to search for that. Null and non-telegram arguments keep their current behaviour: nothing is written, and properties keep their old values. The lines I am editing do not change that.

The same pattern appears beyond this file. The icw2meta records, including the ones whose ResolveReferences does a cast but nothing else, and the icw2bp records that use the `is SrvMemTelegram` pattern, have identical `virtual` declarations and get the same change to `override`. Other record files probably share it too. A project-wide search for `public virtual void Marshal(Object` should find them all, so no class keeps hiding by accident.

A test should hold one record in a base-typed variable, call Marshal on a fresh SrvMemTelegram, and compare the bytes with what a call through the concrete type produces. Both must contain the record's fields in the written order. A second test should Unmarshal through the base reference with a context and check that ids such as OhParameter or OhExpr and the string and boolean fields come back intact. A third should pass a non-telegram object and confirm that nothing is written and no exception is thrown. The build itself should also finish without the hiding warnings.